The settings panel has no control for showing or hiding the circle that marks an AI character's range. Today the only way to switch it is to fire the config callback directly from code. Players should get an on/off pair of toggles in settings that hides the circle when turned off and brings it back when turned on.

SettingViewScript already builds two-toggle pairs for change voice, range voice and background music. It finds each button with GameObject.Find, calls refreshToggleColor on both and, on a change, tells the rest of the game through configChangedCallback. GMEConfigType.ShowAiRage already exists, so nothing new is needed on the receiving side. What is missing is a UI control that raises it. I'll follow the same pattern with an ai_range array bound to btn_ai_range_on and btn_ai_range_off. Only the "on" toggle gets a listener, and it passes isOn straight through. This probably depends on the two toggles sharing a group, so that clicking "off" turns "on" false. I'll also null-check the callback, because it may not be set.

The test scene has to create these toggles, with "on" starting true, or Find returns null. The test should log in, open Btn_Setting, click off and check that the circle goes inactive, then click on and check that it comes back.